The examination task view decides whether to show the mutual-evaluation and resubmit checkboxes by reading the TeachingOperation module's settings. The system configuration now groups these switches under reorganised module keys, so paper-related functions live with the paper module. The examination view should follow that layout and read MutualEvaluation and RepPub from the paper module's settings. Then an administrator who turns these functions on or off for papers sees the checkboxes appear or vanish as expected, both on first load and after a task holding a game is handled.

Right now the examination view, in its initialisation, looks up ModuleSettings under ModuleKey.TeachingOperation. It reads FunctionKey.MutualEvaluation to set AiCheckBoxMutualEvaluation's visibility and FunctionKey.RepPub for AiCheckBoxReSubmit. Later, in the branch where the resubmit box may be shown again after SetChildTaskInfo has hidden things for a game, it reads the same TeachingOperation/RepPub setting directly from ContextService. The configuration is being regrouped under keys such as A_Paper, A_Topic, P_Content and P_PrepareLesson. The paper view model moves its ExerciseEvaluate and ExeciseRepeatSubmit reads from Exercise to A_Paper too, so the examination checkboxes belong there too. Once the configuration is regrouped, reading the old key probably gives a setting that nobody maintains, or a missing key.

The fix is narrow. I keep the function keys as they are and only change the module key, to ModuleKey.A_Paper, in all three lookups. I don't switch RepPub to the ReSubmit key used elsewhere. That would be a separate decision, and I'd first need to check that A_Paper's FunctionSettings really contains MutualEvaluation and RepPub. The dictionary indexers throw on a missing key, so a missing entry would crash at startup rather than just hide a box. The two RepPub reads have to change together. If only one changes, the resubmit box could start hidden under one setting and then be re-shown under a different one. The game-hiding behaviour stays as it is: mutual evaluation and score remain hidden for a game task.

Other views move to the new keys at the same time (ResourcePush, the paper and prepare-lesson views, the suggest-list controls). Any remaining references to the old keys still need a search. A test should set A_Paper's MutualEvaluation and RepPub flags to each combination and check both checkbox visibilities on load. It should also check that the re-show path for a game task uses the same RepPub flag.